We need a project tree for blast design work: a scenario at the top, with its rings and meshes grouped beneath it. Each entry should show readable text, such as the scenario name, a count like "2 Rings", or "Ring - R1". It should show a status, with a warning when an entry has no object behind it, and an enabled state that comes down from its parent. When an underlying object changes, such as a renamed ring, the tree must refresh that entry and tell listeners, without firing for changes that don't matter. Today nothing like this exists, so the UI cannot show or track project contents.

There is no structure yet that models a project as a tree of scenarios, ring collections, mesh collections and individual design objects. The tree tests in this area cover the generic tree and notification code. Nothing ties a domain entity such as an ICoreEntity to a node that can render its text and report changes back up. I plan to add a small hierarchy: an abstract node with Text, Status, Enabled and AllowSelect; a root that raises TreeNodeContentsChanged; a scenario node; ring and mesh collection nodes; and a generic node wrapping one entity. The tests go in a new ProjectTreeTests class next to TreeTests.

Text rules need to be exact. A scenario shows its Id. A ring collection shows its child count followed by "Rings", so an empty one reads "0 Rings". A generic node joins its label and the entity's ID with " - ". When the label is blank, such as a single space, it shows only the ID. When no entity is attached, it falls back to the label alone. The same missing entity also sets the status to WarningStatus and makes the node unselectable. A node with an entity, and a collection even when empty, report NoStatus. I considered giving empty collections a warning. I am leaving that out because an empty mesh list is a normal state, not a problem.

Enabled state should not be stored separately on every node. A node's effective Enabled is false by default and follows its parent, so a free-standing ring collection reads false. Calling SetEnabled(True) on the scenario should make its ring collection read true without touching each child. SetEnabled must raise a contents-changed notification only when the value actually changes. Otherwise a redundant SetEnabled(False) on a node that is already disabled would cause needless UI refreshes.

Change tracking is the delicate part. The generic node subscribes to the entity's INotifyPropertyChanged. On a change it recomputes its text and bubbles the node up to the root, which raises TreeNodeContentsChanged with that node only. The BlastObject setter must handle three cases. Assigning the same object again must not subscribe a second time, or one edit would report twice. Assigning a different object must unsubscribe from the old one first, so edits to a replaced entity stop reaching the tree. The replacement itself is a visible change and should be reported. I prefer explicit unsubscribe in the setter over weak events, since the node owns exactly one object at a time and the lifetime is clear.

Nodes need to find the root through their parent chain, because a child added before its parent is attached still has to notify correctly later. AddNode therefore only sets the parent link, and notification walks the chain when it fires. I also need to check that the tree and notification code this file already imports doesn't already provide a parent/child base I should reuse instead. If it does, the new nodes probably ought to sit on top of it.

The tests should pin down the following. The three text formats, the blank-label case and the no-object fallback. Warning status and AllowSelect false for an empty generic node, and NoStatus otherwise. Enabled inherited from the parent and false by default. Renaming a ring updates its text and raises exactly one notification carrying that node. Re-assigning the same object does not double-report. The replaced-object test fixes the total count at three after swapping objects and then editing the old one. SetEnabled reports only real transitions: zero events for false-to-false and one for false-to-true.